When a guild member logs in while their guild's room is already open, the game does not learn that the room exists. Tapping the room button in the guild NPC menu then opens the room's create page, as if no room were open. The member should instead be offered the open room ("Go to the room of Openers?" for a guild named Openers), the same as a member who was online when the room opened. Without this, members who arrive later cannot reach a room that is already open through the normal menu.

Today a member hears about an open guild room only when it opens while they are online. A member who logs in later never has the room's state set on their client. The guild NPC's GuildRoomButton probably checks that state, so it falls through to GuildRoomCreateWindow, the create page. The cause is most likely that the login sequence sends the member's guild data but says nothing about a room that is already open. The fix belongs on the server side of login: once the character enters the field, if its guild has an open room, send the same room notice that open-time broadcasts use. Reusing that existing message, not adding a separate login-only one, keeps the client path identical for both cases. The exact packet and where it is sent from still need a look.

Edge cases: a character with no guild, or whose guild has no open room, must get nothing. The notice also has to be sent after the client's guild manager exists, or it may be dropped. Members who are already online should keep getting the broadcast as before.

The test sets this up by hand. An OtherPlayer "Zeno" creates guild "Openers" and runs the GuildRoomOpen command. Zora is then written into that guild by setting guildNo on her character and adding her number to the guild's memberNos, the same way job 10 does it. Her tutorialCleared record is set so she lands in the field. She then logs in through title, character select and channel select. The test opens the NPC menu with GuildNpcMenuCreate, taps GuildRoomButton, expects "Go to the room of Openers?" on screen, and checks that GuildRoomCreateWindow is not active.